The conic projection's map bounds are wrong in two cases. With a negative cone constant, the horizontal-meridian calculation misbehaves. When the cone covers no more than half a turn, the extreme x is lost because the back meridian is dropped. Bounds should be correct for both signs and all cone widths.

Right now the code computes dx as C3/_n, where the comment treats C3/_n as (pi/2)/n, the angular offset at which the cone arc turns horizontal. It then compares dx against Math.PI. With a negative _n, dx is negative and always below pi, so the code wrongly concludes that horizontal meridians exist. The offset depends only on the magnitude of the cone constant, so taking Math.Abs(_n) fixes this and keeps the rest of the branch unchanged.

In the else branch, where the cone spans at most half a turn, the code sets _backMeridian to Int32.MinValue along with the two horizontal meridians. That is wrong, because in this case the edge points of the back meridian are exactly where the extreme x values sit. I will stop clearing _backMeridian there and update the comment to say why. It still needs checking that _backMeridian already holds a valid value by then, and that the bounds code reads it whenever it is not Int32.MinValue. Tests should cover negative _n, and n = 0.5, where the map width should come from the back meridian's endpoints.